When the hit-by-count condition fires but then backs out — either because the action cannot start and retries on the next hit, or because it resets without the AI becoming the attacker — the AI keeps ignoring hits. It should react to hits normally again.

With m_ignoreHitsOnConditionTrue set, the condition probably raises m_aiController.IgnoreHits once it is met, so the AI stops reacting while it commits to its response. Two paths abandon that response without undoing it. The first is the retry branch taken when m_persistentlyAttempt or protectionActive holds: it clears m_ready, resets m_blockedStartFrame and sets the count just below the threshold. The second is the later reset that sets m_nextBecomeAttackerChance to 1.0f and clears m_ready. Neither path lowers IgnoreHits, so the counter leaks and the AI stays deaf to hits.

I will decrement IgnoreHits on both paths, mirroring the increment. It is a counter, not a flag, so decrementing rather than zeroing keeps other holders intact. In the retry branch I skip the decrement when a_force is set, on the assumption that a forced trigger never incremented it; that still needs checking against the increment site. A test should trigger and then back out on each path and assert that IgnoreHits returns to its prior value, including the forced case.